When exporting a card to PDF fails, the user sees the error message and then a "Card has exported successfully." message anyway. That is contradictory and misleading. After a failed export, only the error should appear, so users can trust the success notice.

Right now the save handler runs one of two branches depending on the chosen format. The PDF branch wraps its work in a try/catch that shows ex.Message in an error box. After either branch, the code shows the success box unconditionally. The comment there even says it is reached when the PDF branch has already shown its own error. So a failed PDF export produces an error followed by a false success.

I'll track the outcome in a local bool, exported, that starts true and is set false inside the catch. The success box then shows only when it is still true. An early return from the catch would also skip the success box, but it would bypass the disposal of bmp1, g and e1.Graphics that follows, so a flag is simpler and keeps cleanup on every path. The other branch has no catch of its own here, so its behaviour stays the same. A test should force the PDF write to throw and check that only the error box appears, and check that a normal export still shows the success box.